The tree-node interfaces are not fully or consistently wired up. Some classes do not bind their tree-node and icon members to IObjectWithAssociatedTreeNodes, and the icon member has an inconsistent name. Every tree-representable object should expose its icon uniformly, so tree code can rely on the interface.

In ObjectInReportDocument, Icon_ObjectInReportDocument returns Icone.ReportVisual but is not bound to any interface member. Meanwhile EditOggetto carries an Implements IoggettoInteractive.EditOggetto clause on a base class that, probably, no longer declares IoggettoInteractive once the interfaces are reshuffled. The other classes are moving in the same direction. DBRelationship and GemmazioneDaDBObjectForbidDuplication switch from Icon_Object to Icon. AlarmEffect and AlarmInReportGrid gain icon functions. DBField and TotalForGridFunction bind their existing members.

So I bind Icon_ObjectInReportDocument to IObjectWithAssociatedTreeNodes.Icon and drop the Implements clause from EditOggetto. The overridable sub stays as a hook for subclasses. I am not renaming the functions themselves, because callers probably use the Icon_* names directly.

I still need to check that ObjectInReportDocument's class header lists IObjectWithAssociatedTreeNodes. I also need to confirm that no code calls EditOggetto through IoggettoInteractive on these objects. A build is the main check. A small test could confirm that casting an instance to the interface and calling Icon returns ReportVisual.